The portfolio search window has two behaviours that need regression coverage. In Set Alert's portfolio, an LME option searched on its own expiry day must be listed with its alert button on its row, for metals, plastics and steel alike. It used to be dropped once that day's midnight had passed, and the window then failed. When a portfolio is being built, answering No to Remove must leave it untouched. Closing with Yes but no name must ask for a name again on every close attempt and not close. Both used to lose the user's work, so these outcomes should stay fixed.

Two failures are described for this form, and I want both covered in the search-form test class. The first concerns LME options on the day they expire. Such an option was left out of the list once the day's midnight had passed. After that, creating the alert button for its row looked for the row before it, and with an empty list there was none, so the window failed. The second concerns an unsaved portfolio. Answering No to Remove cleared it anyway, and Close answered Yes with no profile name closed the window at once instead of asking for a name. As far as I can tell these now behave correctly, so my job is to lock that in with tests rather than change the form.

For the expiry case I need control over "now". The form raises m_eventGetTimeStamp, so I hook it and return the expiry plus twelve hours. That puts the clock at noon on the expiry day, which is after midnight and inside the window where the bug lived. I count expiry seconds from 1 January 1980 because that is the epoch this scrip data seems to use. I then check the shown date reads "18 DEC 2026" in sub-item 4, which tells me the conversion is consistent and not off by a day.

Instead of driving a real LME search, I build a CTickerPlantLMEScripInfo by hand. It gets segment 7, FT code 7001, instrument name OPTION, a symbol detail and an exchange symbol. I feed it straight to ProcessProfileSearchInfo in a CLINKLIST. That keeps the test independent of the ticker plant and aims at the filtering and row-building path.

Metals, plastics and steel go through instrument types 1, 2 and 3, and the task asks for all three. So I loop over them, each with a fresh form created with NewSearch("LME", 0, "Alerts", ...). A MessageBoxCatcher answering No keeps any stray prompt from blocking. I assert exactly one row, and that the buttons inside the list view carry a single AccessibleName of "7|type|1|7001|CADC262000". The "1" in that key is part of how the form currently builds it; I'm not sure what it stands for, but pinning the whole string ties the button to this row's scrip and not to some neighbour. Having exactly one button also confirms no extra or missing button comes from the row-before lookup.

For the unsaved portfolio I go through the real UI. I open a Market Watch search, pick NSE, search RELIANCE, and use Add All. I assume the test fixtures return a single RELIANCE row, so the portfolio holds one item. With the catcher answering No, I type "MYWATCH" into the profile combo and click Remove, then assert the item is still there. Next I switch the catcher to Yes, clear the name and click Close twice.

Each close should raise a "Portfolio is Changed" prompt, so I count two texts starting with that, and the form must still be visible. Clicking twice matters because the first prompt alone wouldn't show that the form doesn't close quietly on the second attempt. Matching only the message prefix keeps the test from breaking over small wording changes further on in the text.